Licence modules are referred to by many overlapping names: the warehouse, general ledger and accruals areas each have several spellings and variants. As a result, one functional area can be gated by different module values depending on the screen. I want a single, consistent module name per area, used everywhere, so that enabling a module turns on the same features across the whole application.

In this document validator, four checks depend on licensed modules. The header warehouse reason and store are required when RegistraMagazzino is set and ModuloMagazzino1 is enabled. The Intrastat reason rule sits under ModuloCheIncludeIntrastat, whose name is unclear. One row rule, added after the VAT-code rule, depends on ModuloContabilitaGenerale. The paired accrual dates rule depends on ModuloRateiRisconti. Elsewhere the same areas use ContabilitaGenerale, Contabilita_Generale, Gestione_Magazzino, MagazzinoAdministration and RateiRiscontiContabili. That makes the licence state for one area hard to reason about. I am switching all of these to the consolidated Magazzino, Intrastat, Contabilita and RateiRisconti members, matching the sales, ledger, CRM and navigation code that changes alongside. I could keep the old members as aliases of the new values, but that keeps the confusion alive and invites new code to pick a stale name. So I replace the references outright and then remove the old members.

The real risk is a change in behaviour. If an old member was tied to a different licence bit than its new counterpart, a customer could gain or lose a validation. I need to check the licence definitions for each mapping and confirm the files not yet updated compile. Tests should check that each of the four rules fires only when its consolidated module is enabled, and that the warehouse rule still also requires RegistraMagazzino.